In the extension settings screen, the dropdowns for hotline, no-answer forward, busy forward and follow-me sometimes list the same destination twice. This happens when the extension's saved destination is a valid choice that is already in the list but is not one of the plain extension entries, such as a route. Each dropdown should show every destination exactly once, with the current one still selectable. Entries that would otherwise be missing should still be added in their proper place. Duplicates confuse users and make it unclear which entry is actually selected.

Right now, when the view model builds hotlineOpcoes and sigameOpcoes, it starts with ConfigurationManager.invalidoIdentidade, then adds ramais_desvios and ConfigurationManager.rotas. It then checks whether the extension's current destination is missing and, if so, inserts it at the index from Utils.getIndexToInsertRamais. The no-answer and busy lists follow the same pattern. The trouble is that the "is it already there?" test, ConfigurationManager.identidadeNaLista, runs against a fresh copy of ramais_desvios and not against the list being built. Any destination that is a route, or anything else added beyond ramais_desvios, looks absent. It then gets inserted a second time, so the dropdown shows a duplicate.

The fix is to pass each option list itself to identidadeNaLista: hotlineOpcoes, desvioNaoAtendeOpcoes, desvioOcupadoOpcoes and sigameOpcoes. I could instead widen the check by also testing against ConfigurationManager.rotas. That ties the check to today's makeup of each list and breaks as soon as something else is added to one of them. Checking the list that will actually be bound is the only test that matches what the user sees. The tipo != "invalido" guard stays, so an invalid destination is never inserted twice alongside invalidoIdentidade.

One ordering detail needs attention. desvioOcupadoOpcoes is filled by copying desvioNaoAtendeOpcoes before the no-answer destination is inserted. So the busy list is checked against its own contents and does not inherit the no-answer insertion, which is what I want. Because the check is only as good as identidadeNaLista's notion of equality, I still need to look at how it compares identities. If it compares by reference and not by type and index, a route object loaded from the saved configuration might still not match the one in ConfigurationManager.rotas. The same duplicate problem shows up in the user and group option builders, so those get matching guards there as well.

A test should set an extension's hotline, no-answer, busy and follow-me destinations to a route. It should then confirm that each option list contains that route exactly once. A second case should use a destination that is genuinely missing from the lists and check that it is inserted once, at the position getIndexToInsertRamais gives. A third should confirm that an invalid destination adds nothing beyond the single invalid entry.